The schematic sheet loader no longer compiles. Across the data model, accessors that return data objects and connectors now hand back a more general type than the callers expect. In the V4 sheet load handler, the calls that reduce common pins, reduce unnecessary parameters, and update the lib reference and simulation implementation on components are rejected, because those utilities want a component data object. The build needs to succeed again, and loading must behave exactly as before.

In SchSheetV4LoadEventHandler, several places pass GetDataObject() from a component straight into SchDataImporterExporterUtils. One passes instantiatedComponent when reducing common pins. Another passes placedComponent when reducing unnecessary parameters. The third passes placedComponent when updating the lib reference and simulation implementation, along with its lib reference and comment text. Those utilities take an ISchDataComponent. GetDataObject() probably returns a broader base type now. The same pattern appears in the harness code, where AddConnector and the Connectors indexer now need an explicit cast to ISch_HarnessLayoutConnectionPointConnector. So this looks like one consistent widening of return types, not a local bug.

I could add overloads on the utilities that take the base type, or a typed GetDataObject variant on components. Both spread the change into more files. An explicit cast to ISchDataComponent at each call matches what the harness files do. It also keeps the utility signatures unchanged. The cast is sound only if a component's data object is always an ISchDataComponent. That seems implied, because the code compiled before with the narrower type. If that assumption ever failed, the result would be an InvalidCastException at load time rather than a silent misbehaviour. The surrounding logic is untouched, including the mirroring and the I_CopyTo_ForgetOriginal calls. A test should load a V4 sheet that has components with common pins, extra parameters and simulation implementations, and check that the results match what they were before.